Export settings for evaluation copies of the Azure tooling are not marked as evaluation, so evaluation users can get unrestricted exports. Both a running and an expired evaluation copy should be flagged as evaluation, so that limits apply consistently.

Right now, after `CheckEval(false, "Azure", "1.0")` runs, the code decides `objExportSettingsInfo.IsEval` by comparing `Valuestore.gFennodexEvalType` to `FennodexEvalTypeEval`. That global is probably not the one this check updates for the Azure product. I believe `CheckEval` leaves its result in `Valuestore.gVssEvalType`, though I still need to confirm this in the licence class before relying on it. If so, the current comparison reflects some other state, and `IsEval` is not set when it should be. The condition also only covers the running-evaluation state, so an expired evaluation is not treated as limited either.

I will read `gVssEvalType` and treat both `VssEvalTypeEval` and `VSSEvalTypeExpired` as evaluation. I will also fix the comment so it names the right global and explains the ordering. The two enum members are cased differently, which is unclear, so I need to check the exact member names on `VSSEvalType`. Tests should show that `IsEval` ends up true for both the evaluation state and the expired state. They should also show that a licensed state never sets it to true.